A match has no way for players to choose which key holds up the controls help or which key opens and closes the team panel, nor to turn off the hint naming the controls key. Players want these as console settings (hud_controls_key, hud_controls_hint, hud_team_key) that persist across sessions.

Today `CVarRegistrations` runs the class constructor of each known CVar container exactly once, guarded by `_done`. The containers hold their CVars in static readonly fields. As I understand it, those fields only come into existence when the type is first touched, so a container missing from this list probably isn't registered when archived settings are applied or when the console lists variables. The new `ControlsHelpCVars` and `TeamMenuCVars` containers therefore need their own `RunClassConstructor` calls here. I'm not switching to scanning for `[CVarContainer]` by reflection, because the explicit list is how every other container is registered.

I'll keep the existing order, by namespace and then type name, so the two calls sit around `CoopVoiceCVars`. The HUD code that reads these keys also changes and still needs a look. A test should check that after registration the three names resolve with their defaults ("h", true, "m"), and that archived overrides load.